In two methods of this units code, the loop over `visualRoots` uses the one-letter local `o` for each root GameObject. That makes the visibility logic harder to read, and other unit classes are getting the same cleanup of unclear names. The variable should get a descriptive name, and behaviour must stay exactly the same.

Two methods hold near-identical loops over `visualRoots`. Each sets `visIndex` to the last index and checks `LevelManager.instance.levelData.noCorpseMode`. When that is 1, only index 0 is activated and the loop continues. Otherwise every root except the one at `visIndex` is activated. The loop variable is called `o`, which says nothing about what it holds. I rename it to `rootObject` in both methods. Sibling files are getting the same kind of cleanup, such as `localdDir` becoming `localDir`, `mb` becoming `trackedUnit`, and the misspelled `_isLastWayPointProiority` field being corrected.

I considered merging the two duplicate loops into one helper, but that is a structural change and goes beyond a naming pass, so I keep both bodies as they are. The name is a local, so nothing outside these methods or in serialized data depends on it. No existing test should need a change, and the activation pattern in both `noCorpseMode` branches should stay identical. A quick check that it still compiles covers it.